Several controller actions in Test_MVC carry needless noise that makes them harder to read. There are throwaway locals that only copy a parameter or request value, a score computed in two steps through a shadow variable, and an oddly cased local name. The aim is a readability cleanup across the controllers. Behaviour must not change: the same comment is saved, the same redirect happens, and the same quiz percentage is stored in session.

The comment-posting action copies Request["Comment"], id and the session user id into three locals named COmment, Lecture and User. It then copies them again into the Comment initializer, and uses Lecture for the redirect lookup. Those locals add nothing, and COmment and User are confusing next to the Comment type. I will put the expressions straight into the initializer and pass id to adrepo.getLectureDetail. The (int) cast of Session["Id"] stays as it is, so a missing session value fails the same way it does now.

The quiz scoring code assigns result to a double r and then divides r by array.Count() and multiplies by 100. Writing (double)result / array.Count() * 100 keeps floating-point division, because the cast binds before the division. The value is therefore identical, including when the array is empty, where the result is still a double division by zero and not an exception. The related controller that computes count / arr.Count() gets the same simplified form so the two stay consistent.

Renaming sTC to stc is purely local. I will also tidy the matching spots in the other controllers: the unused db instances, the one-shot Admin local, the split string declaration, and the redundant qList alias. A test should check that the stored Session["result"] percentage, the saved comment fields and the redirect target match the values produced today.